The add-on cards on the add-ons page no longer show their content properly. The card view model they display has been reshaped around the store's data: a cover image, whether the add-on is installed, a rank, a category name, a short description and the author. The card template still asks for the old fields. Covers, the installed badge, the corner chip, the category, the description and the author come out blank or wrong. The cards should show the current data, with a placeholder when there is no cover and the badge only on installed add-ons.

The card template in this view is built in code. Each element is bound by path against whatever card object sits in its DataContext. The preview uses PreviewImage and HasPreview, the badge uses BadgeText and HasBadge, and the corner chip uses Tag, ShowTag and IsPremium. The text lines use Category, Description/HasDescription and Author. The card view model now exposes a different set of names, so these paths probably resolve to nothing. Avalonia reports a missing path as a binding error, not an exception, so the card renders with empty text and default visibility rather than failing loudly. That fits the symptom of blank cards.

The fix is to point every binding at the names the card now has. The cover image binds to Cover. The placeholder icon hides on !HasCover, and it stays first in the same Grid cell so a loaded cover draws over it. The badge shows InstallBadgeText and is visible on IsInstalled, which ties the overlay to real install state. The new add-on test also checks IsInstalled on Featured cards after a download. The corner chip becomes a rank chip bound to RankText and shown when HasRank is true. Category uses CategoryName with the existing HasCategory, and the description uses ShortDescription and HasShortDescription.

For the author I bind through the wrapped record as Dto.Author instead of flattening it onto the card. No derived formatting is needed, and a pass-through property would just be noise. This depends on Dto being a public property the binding system can reach. I still need to confirm that on the card view model, and also that it raises change notification if the record can be replaced.

The chip used to get the "free" class from !IsPremium, which the old comment called a separate flag from the price chip's IsFree. A rank has no free-versus-premium meaning, so that class binding goes. Keeping it would leave a dangling path and a style that says nothing about the content. The price chip further down does not change here. Whatever it binds to still needs a check against the new view model, because only some of this file's bindings are being touched. I also update the header comment to say preview, badge and rank share the Grid cell, with the badge top-left and the rank top-right.

For edge cases: with no cover, HasCover is false, so the icon shows and the Image has a null source. With no rank, the chip is hidden rather than showing an empty pill. With no category or short description, those lines collapse. An add-on that is not installed must not show the badge, even if InstallBadgeText holds some default string, because visibility comes only from IsInstalled.

The other card templates in the app are moving to the same names (HasCover, Cover, Name, Stars, DownloadsText). Another template in this view is moving to Title and Date, and the detail view model now refreshes DownloadCommand after reload, so these should land together. A test should render the card template headlessly over a card view model and check three things: each bound TextBlock shows the expected text, the badge's visibility follows IsInstalled, and the placeholder hides once a cover is present. That would catch a path that silently fails to resolve, which the existing view-model-level test would not.